The loop in ObjectBoss that shows substitute objects is hard to read. It keeps the current element in a cryptically named local, `lkk`, and then indexes `substituteIndexes[kk]` again when positioning the pooled effect. Make it read clearly and consistently without changing behavior.

The loop walks `substituteIndexes` and pulls each entry into a local named `lkk`. It uses that local to activate the matching `lis_Substitute` object and scale it to `Vector3.one` after `Delayed`. When `Speed >= 100`, it creates a pooled "Object/Substitute" effect. It places that effect at `lis_Substitute[substituteIndexes[kk]]`, looking the index up a second time instead of using the local. Both forms give the same value, so this is only a readability problem. Still, a reader has to check by hand that the two expressions match, and the name `lkk` says nothing.

I'll rename the local to `substituteIndex` and use it for all three accesses, including the effect position. The local is declared inside the loop body, so it is still a fresh value on each pass, and the closure passed to `DoOnce` behaves as before. Nothing outside the loop refers to this name. Behavior is unchanged, so a check only needs to confirm that the same substitutes activate, scale, and spawn effects at the same positions.